When album-art cells are reused while scrolling, a download started for an earlier URL can finish after the cell has been given a new URL and overwrite the current art with the wrong image. Each cell should only ever show art for its most recently requested URL.

Today DownloadImage puts the placeholder on the image and starts a coroutine on this component that calls AlbumArtDownloaderSingleton.Instance.DownloadAlbumArt with filepath. Its callback applies the texture whenever the download succeeds and the texture is not null. Nothing checks whether the URL is still the one the cell wants, so a slow earlier download can land after a newer one and win. I plan to record the requested url in a previousUrl field at the start of DownloadImage. The callback then compares its captured url against that field and returns early on a mismatch, which drops stale successes and stale failures alike. I am also passing url rather than filepath to the downloader, so the downloader's signature or any cache keyed on it probably needs a look.

I could stop the earlier coroutine instead. The downloader might share that work through its cache, though, and the guard is simpler and handles any completion order. If the same URL is requested twice, both callbacks still apply, which is harmless. A test should start a download for A, then one for B, let A finish last, and check that B's texture or the placeholder stays.